The shared database-state enum is being reworked across the plugins, and the role manager still refers to the checked-in state by its old name, `EDBState.CheckedIn`. That name does not match the new set, so this panel no longer lines up with the rest of the code. Every place that asks whether a role is checked in needs to use the new name for that state. Role behaviour must stay the same: only checked-in, non-system roles can be checked out or deleted, and double-clicking a checked-in role still checks it out.

Today the role manager tests `userRole.DBState == EDBState.CheckedIn` (or the same on `selectedRole`) in five places. The toolbar refresh uses it to enable the check-out button. The check-out click handler uses it to decide whether to call `UserRole.Checkout`. The context menu uses it to enable the delete and check-out items. The double-click handler uses it to choose between check-out and a committing check-in. Other plugins are moving to a reworked state set. There `Deleted` becomes `NotFound`, `ForceCheckoutNeeded` becomes `Locked`, and several old names fold into `CheckedOut`. So `CheckedIn` is probably no longer a member, and the checked-in state now appears to be called `Checkin`.

The fix is to swap `EDBState.CheckedIn` for `EDBState.Checkin` at all five sites and keep every condition around it. The system-role checks through `RoleManagerCommandPanel.IsSystemRole` stay as they are. So do the `IsReadOnly` visibility rules and the unlock-permission logic. I will not map the role states onto `CheckedOut` the way some GPO code now does. Here the test really means "checked in", and the double-click branch depends on that to choose checkout over check-in. Changing its meaning would turn the behaviour around. The comments that say "CheckedIn state" describe the idea, not the identifier, so they can stay. I still need to check that `Checkin` really is the checked-in value in the enum and not something close to it.

A test should cover a checked-in, non-system role: check-out and delete enabled, and a double-click that checks it out. A locked or already checked-out role should leave those items disabled, and a double-click should try check-in. A system role that is checked in should keep check-out and delete disabled. I should also search the rest of the role manager for any leftover `CheckedIn` references.